After the quiet start (a1_fast), the licence module never records which program it is serving. Reads of the registration record through a3 and a4 therefore do not point at the calling program's record. A program that takes the quiet path sees no registration data at all, even after the user fills in and saves a registration. The quiet start should leave the module pointed at the caller's program. The hashing it relies on should be shared with the other licence tools so they cannot drift apart.

Today a1_fast compares the start values with what a5 and a8 produced for this program. If they differ, it returns early. If they match, it sets aktualnyHasz and hands it back through haszWywolania. It never touches aktualnyProgram, yet that field is what a3 and a4 use to find the program's record. That is why registration data is invisible after a quiet start. I'll set aktualnyProgram by casting programID to ListaProgramow. The enum's comment says each member's value is the id a program passes in, so the cast names the program. I set it only on the matching path. On the early return, the module keeps the state it already had.

This class also carries its own private Hasz, a lowercase hex MD5 of UTF-8 text. The new shared funkcjeWspulne.KodujMD5 does exactly the same thing, and funkcjeReg already uses it for the hardware id. Rather than keep two copies, I'll have a8 and HaszWywolania call the shared one and drop Hasz. With it go the System.Security.Cryptography and System.Text usings, which only Hasz needed.

Because the output format is the same, every value a8 and HaszWywolania return must stay byte-for-byte what it was. A test should pin that down for fixed inputs. A second test should run a1_fast with matching values after ZapiszREG has stored a record for that program, then check that a3 and a4 return that record. The remaining callers of this class still need a look, to confirm none of them relied on aktualnyProgram staying unset.